Results from `CallApiAsync` get deconstructed into a boolean named `added`. The flag actually reports whether the API call succeeded. Nothing is being added, so the name misleads anyone reading the code that fetches upload reactions and profile picture URLs. The same pattern appears in the code that enables Continue on the bookshelf resource. The flag should read as what it is, a success indicator, everywhere these calls are consumed, and behaviour should not change.

In this file the first element of the tuple from `CallApiAsync` is named `added` in three places. It is used that way in the async fetch of `UserUploadLikes` for the current `d_Dislike`, in the synchronous `Task.Run(...).Result` fetch that pre-increments `_dislikesOnly`, and in the `AzureUrl` lookup for profile pictures. In the first two, the flag gates whether `GetInfoCompleted` runs. In the third it is deconstructed but never read. Only the dictionary is used, and the first value becomes the URL, or an empty string if the dictionary is empty. A calls-succeeded meaning fits every one of these sites, so the name `added` is simply wrong and probably came from copying code that did insert something.

I'll rename the local to `success` at each site and leave every condition, call and side effect alone. That includes the `++_dislikesOnly` trick and the `.Result` blocking, which are out of scope here. Changing the return type of `CallApiAsync` to a named tuple might carry the name through, but it touches the API helper. The helper's current signature still needs a look, so a local rename is the smaller step. The bookshelf code gating the Continue button uses the same pattern and gets the same rename, so its check becomes `success && !string.IsNullOrWhiteSpace(resource.AzureUrl)`. No new test is needed beyond confirming the build and that the reaction and profile picture flows still behave as before.